Several methods in the EzFlash form code carry clumsy, redundant constructs that make the code harder to read. Dispose copies `components` into a local IDisposable and null-checks it again. InitializeComponent declares `resources` as null and assigns it later. The nibble helper and FormatCodeFrame copy a value into a temporary just to return it. The code should read plainly and stay behaviourally identical, so that later work on the flashing logic is easier.

Today the Dispose override already tests `components != null`, then casts it to an IDisposable local and checks that local for null a second time. The second check can never fail, so calling `components.Dispose()` directly inside the existing guard does the same thing. In InitializeComponent, `resources` is declared null and assigned two statements later. Declaring it at the point of construction keeps the order of object creation unchanged: `components` is still created first, then the ComponentResourceManager for Form1. The nibble-conversion helper ends by copying `n` into `result` and returning that. FormatCodeFrame declares `cnt` at the top, sets it to `count` just before each of its two returns, and returns it. I return `n` and `count` directly and drop the unused locals.

I'm deliberately not changing anything else in FormatCodeFrame or FormatDataFrame: the flashrow check, the frame byte arithmetic and the Array.Copy that keeps unsent bytes all stay as they are. This is pure tidying with no intended behaviour change. The value returned on both paths must still be `count` as it stands at that moment, including after the code that adjusts it before the final return. A regression check should compare the output frames and return values of FormatCodeFrame for the same input sequence before and after. It should also confirm the form still loads its resources.